The Android configuration screens are hard to read and search because of misspelled or misleading identifiers. Examples are DlcMinIlluninationSpinner, UpdateStandartSettings, a handler called OnOrPetSpinnerItemSelected that serves nearly every spinner, a time list stored in a variable named for standby, and an event argument named ergs. Neighbouring screens have the same problems, such as InitializaeNotDaliContainer, FactorResetPositiveButtonClick, LighSensorCalibration and CheckComandsSupport. There are also a few no-op LINQ steps and redundant casts. I want these names corrected and the noise removed with no change in behaviour, so the code says what it does.

The configuration fragment works, but its names fight the reader. The field DlcMinIlluninationSpinner is misspelled everywhere it appears: its declaration, its setup in the view code, where ApplyComfortSettings sets its current item, and where UpdateComfortSettings reads it. The single spinner callback is called OnOrPetSpinnerItemSelected. Yet the function, relay, sectors, DLC, zone three and four, mode/PET and detection LED spinners all subscribe to it and it switches on the sender id, so "OrPet" is just wrong. I'll rename it to OnSpinnerItemSelected and update every subscription. Unsubscriptions or other references probably exist elsewhere in this class and still need a look, or it won't compile. In the same way, UpdateStandartSettings and its local standartSettings become UpdateStandardSettings and standardSettings, and the caller in the settings-type branch changes with them.

Some names are misleading rather than misspelled. In the time-supported branch, the list built from config.TimeChannel1 with Time.Unused inserted at the front is stored in lightStandbyValues, although it holds time values and feeds DaliComfortLight. I'll call it lightTimeValues. The OnButtonClick parameter ergs becomes e here. In the two other activities with the same handler it becomes args. I'm not forcing one name across files, because each just needs to read as an EventArgs.

I'm deliberately leaving settingsManager.LoadStandartPreference and LoadConfortPreference alone. They live on another type and probably have other callers, and renaming that API is a separate, wider change. This pass keeps to identifiers local to these screens, plus CheckComandsSupport, which the tests already reference and rename together with ZoneButtonConfigurator.

A few expressions carry dead weight. ZoneModeEnumValues does Cast<object>().Select(zoneEnum => zoneEnum).Reverse(). That Select is the identity, so dropping it changes nothing. ZoneModeStringValues already casts to ZoneMode, so the (Enum) cast before GetLocalizedEnumValue is redundant, because ZoneMode converts to Enum implicitly. I must keep Reverse() in both. The enum array and the string array have to stay in the same order, since the zone spinners map positions between them. In LoadStandardSettings and LoadComfortSettings, the temporary local that is assigned straight to currentSettings can be inlined. Order stays the same: the load still runs inside the RunOnUiThread action, before IsSettingsSavingAllowed is toggled and ApplySettings runs. I won't change the flag handling itself, because that is behavioural and outside a rename pass.

The sibling files get the same treatment. The presets fragment gets InitializeNotDaliContainer and FactoryResetPositiveButtonClick, with the AlertDialog's positive button pointing at the renamed method. It also gets isNotSupported instead of isNotObject, because the flag marks Laso and Wind as not-supported types. The lux activity gets LightSensorCalibration, the contact screen gets webPageText, and the tests call CheckCommandsSupport. Any method name used through reflection or a layout onClick attribute would break silently. As far as I can tell these are wired in code, but it's worth a grep.

For verification, compilation is the main safety net. Every rename must resolve, and the test project must build against the renamed CheckCommandsSupport. The existing J6 zone-page test and the page-count test should pass unchanged. A useful extra check is one that pins ZoneModeEnumValues and ZoneModeStringValues to the same length and order. Another is a round trip of a comfort preset through ApplySettings and UpdateComfortSettings that keeps MinIllumination, showing the renamed spinner is still wired both ways.